The doc comments on UpdateMatchandNotMatchListForDfbSection and UpdateMatchAndNotMatchList say the split between them is on EVENT sections and the DFBSECTION task. That is the wrong section kind, so readers get a false idea of which method handles which task and section pair. The comments should name the DerivedFunctionBlock section type, so the documented split matches what the code does.

The two summaries describe a shared contract. The DFB-section method collects rows only for one section kind or the DFBSECTION task, and UpdateMatchAndNotMatchList takes every other combination, so each task and section pair is handled exactly once. Both comments call that section kind "EVENT". The split the names point to, "ForDfbSection" and the DFBSECTION task, is about derived function blocks, so the section kind should be DerivedFunctionBlock, the ProgramSectionType member. This looks like one of several stale comments that name values loosely or wrongly instead of using the real enum member names. I'd still confirm against the method bodies that the filter really tests ProgramSectionType.DerivedFunctionBlock before rewording.

Only the comments change here, and both must change together. If one names DerivedFunctionBlock and the other still says EVENT, the "exactly once" claim no longer holds on paper. I'm keeping the rest of the existing wording and just rewrapping the lines. No behaviour changes, so there is nothing new for a test to pin down. The existing coverage of the match and not-match lists stays as it is.